The ski settings code reaches the profile manager, saves the profile and decrypts stored settings through short method names that are unclear and tell a reader nothing. Those accessors now have descriptive names, so this code should call them and drop imports it no longer needs. Loading, saving and reading encrypted presets must behave exactly as before, and the project must still build.

Today the settings code fetches the profile manager with State.aq<ProfileManager>() in three places. It reads the per-combination entry from CurrentProfile.Settings, keyed by Mode, Track and Weather. SaveToProfile writes the three values joined with "-" and then calls ak() on the manager to persist them. The encrypted settings path calls m.a(l, 0) on the cipher object before Deserialize<SkiSettings>. None of these names says what it does. I am switching to the descriptive forms State.Get, SaveConfig and Decrypt, which have to exist with the same signatures and behaviour, so I will check their declarations. I rename the calls rather than wrapping them in local helpers, because a second layer of names would only hide the real API.

I am also removing the USkiUtility and xxDebug imports. Before that I need to confirm that nothing left in the file, such as XmlDictionary or a logging call, resolves through them. Otherwise the build breaks.

The logic does not change: the same keys, the same "-" format and the same decrypt offset of 0. A test should check that a save followed by a fresh load returns the same three values for a given mode, track and weather. It should also check that an encrypted blob still deserializes into the same SkiSettings.